Several drawing helpers in the runtime handles code are hard to read and review because their locals carry placeholder or misleading names. A rectangle depth is just a number, the camera is a vague "current", there is a numbered position, and the second arrow's cap size has a name that says nothing about which endpoint it belongs to. One method also copies its camera parameter into a redundant alias. The locals should be renamed to say what they hold, with no change at all to what is drawn or returned, so that later fixes to the handle maths are easier to make.

DrawBothArrows takes a camera and two points. It moves both points into world space with CyneZaEditableMeshUtility.GetCurrentWorldTM(), sets each arrow cap's size to 0.025 times that endpoint's distance from the camera, and draws each cap half a cap-size inward toward the other end. Each cap points away from the opposite endpoint. It then draws an anti-aliased line between the two points with width 2. The rectangle routine first checks that the screen rect overlaps pixelRect. If it does, it builds four world-space corners with ScreenToWorldPoint at nearClipPlane plus 10. The static GetHandleSize returns 20 when Camera.current is null. Otherwise it finds the screen-space length of one world unit at the point's depth along the camera's forward axis and divides pixelSize by that length, clamped below at 0.0001.

The logic is fine. The problem is the names. DrawBothArrows copies camera into cam for no reason. Its first cap size is called vtxArrowCapSize and its second q2VtxArrowCapSize, even though the two are symmetric and belong to v0 and v1. In the rectangle routine the depth is called num. In GetHandleSize the camera is current, the camera position is position2, and the projected pixel length is magnitude. None of this says what the values mean, and the q2 prefix suggests some link to a quad that does not exist here.

I will only rename. In DrawBothArrows I drop cam and use the camera parameter directly, and the two sizes become v0ArrowCapSize and v1ArrowCapSize. In the rectangle routine num becomes depth. In GetHandleSize I use camera, cameraPosition and screenDistance. I will leave cameraDist alone. I could also pull the duplicated cap-size and cap-placement expressions into a helper, or cache the result of GetCurrentWorldTM() in DrawBothArrows, but either would change the shape of the code. I want each expression to stay exactly as it is, so that the change can be checked as behaviour-neutral just by reading it. The same style of cleanup is going into related runtime files: clearer matrix and plane names and a redundant int cast removed. Keeping to pure renames here matches that.

The things to check are name conflicts and shadowing. GetHandleSize is static. Calling the local camera should not collide with anything, but I still need to confirm that the enclosing class has no static member called camera. The method already declares a local called transform, and that stays. In DrawBothArrows the parameter is already called camera, so removing the alias only removes a line. The trailing double space in the second DrawArrowCap call is cosmetic and can stay.

I know of no callers outside this file that depend on these names, since they are all method-local, so nothing else needs changing for this file. The sibling renames elsewhere are independent and need no coordination beyond compiling together.

A test should show that behaviour is unchanged. GetHandleSize should still return 20 when there is no current camera. With a camera, it should return pixelSize divided by the projected length of one world unit, with the same 0.0001 lower bound. For DrawBothArrows, a check could record the DrawArrowCap calls and confirm that each endpoint's cap size is 0.025 times its own camera distance, with its position offset half that size toward the other endpoint. For the rectangle, the four corners should still be unprojected at nearClipPlane plus 10.